The .NET wrapper around BCS.dll exposes enable/disable and query calls for symbologies up to DataMatrix. It has no way to turn on, turn off or check IATA, Code 4, Korea Code 3/5, GTIN, or UPC/EAN 2/5 add-on decoding. Applications built on BCD.net need to control these symbologies the same way they already control the others, without calling the native library themselves.

Today the static BCS class holds DllImport declarations into BCS.dll, one per native entry point, ending with BCS_SETDataMatrix and BCS_GETDataMatrix. Each symbology follows the same shape: a SET function that takes a bool and returns void, and a GET function that takes nothing and returns bool. The higher-level wrapper class turns each pair into a SetX/GetX method. The five symbologies are missing because nobody declared them. I am assuming the native library exports BCS_SETIATA, BCS_GETIATA, BCS_SETCode4, BCS_SETKoreaCode35, BCS_SETGTIN, BCS_SETUPCEAN25 and their GET counterparts under exactly those names and signatures. That still needs a check against the DLL's exports, because a mismatch only shows up as an EntryPointNotFoundException at call time.

I am keeping to the existing one-pair-per-symbology pattern rather than adding a generic call keyed by symbology ID. That keeps the interop marshalling identical to the neighbouring declarations, using the default bool marshalling. The wrapper class needs matching SetX/GetX methods that forward to these calls. A test should set each symbology true and then false, and confirm that the GET call reads back the same value each time.